The CanvasGroup script binding exposes alpha through private accessors named GetFloat and SetFloat. The names do not say which property they read or write. As part of a naming cleanup across the bindings, the accessors should be named for the alpha property, with no change in behaviour.

Today the CanvasGroup builder registers one property under the key from StringTable.GetCachedString625. Its getter returns source.alpha and its setter assigns value to source.alpha. The logic is fine; only the names are vague. GetFloat and SetFloat describe the type, not the property, so a reader has to open the bodies to learn what is exposed. Both methods are private static, so probably the registration call is their only reference, and I can rename them and update that call without touching callers elsewhere.

Other bindings are moving the callback-style registration (name plus a Func taking CallbackArguments) to AddFunction. This call passes a getter and a setter, so it is a property registration and stays on AddBoolProperty. That name is odd for a float, but changing it is a separate question that still needs a look. I do need to confirm the getter/setter overload still resolves here after that rename. A test should check that a script can read alpha and write it back on a CanvasGroup, so a wrong method reference is caught.